A few request helpers in the TcReq application client are hard to read because of casts that seem to add nothing. The value factory is cast to its interface before its conversion methods are called. The response's object dictionary is cast to a concrete dictionary type before entries are added. This happens in getting required properties, creating a specification and creating a trace link. I'd like these call sites to read plainly, without the casts. Behaviour must not change: the same keys ("UID", "TraceLinkUID") should end up in the response, and Success should be set as it is today.

These methods reach their collaborators through casts. GetRequiredProperties wraps a fresh TcSoaValueFactory in an ITcSoaValueFactory cast before calling ConvertTcCreateDescriptor. The trace-link method casts its local valueFactory the same way before calling ConvertRequiredPropsToSOACompat. Both the specification and trace-link paths cast response.SOAObjects to Dictionary<string, object> just to call Add. The casts are only worth keeping if they are needed for the code to compile. That would be the case if TcSoaValueFactory implements those methods explicitly, or if SOAObjects is declared with a type that has no usable Add. I still need to check both declarations. I expect the factory methods to be public on the class and SOAObjects to be typed so that Add(string, object) resolves. If either is not true, dropping the cast breaks the build. In that case I would rather leave that cast in place than widen visibility in another file.

I could also hold the factory in an ITcSoaValueFactory-typed variable. That still names the interface at the call site and makes no real difference here. Calling the methods directly is the simplest option. There is one subtle point. A cast to the concrete Dictionary would throw if SOAObjects ever held some other dictionary type. The trace-link path assigns a new Dictionary<string, object> just before use, so nothing changes there. In the specification path, whatever initializes SOAObjects still needs a look. Assuming it is the same dictionary type, behaviour is unchanged.

The logic otherwise stays as it is. In the trace-link path, Success is still set to true even when no UID comes back. In that case "TraceLinkUID" is simply absent, as the existing comment warns. Tests should pin this down. Creating a specification should put "UID" into SOAObjects and set Success. Creating a trace link should add "TraceLinkUID" only when the returned UID is non-empty, with Success true either way. GetRequiredProperties should return the same property lists as before.